Several test classes in the WebAPI.Tests project each declare the same private static helper that runs a SQL query against the database and returns the first result table. This helper is used to check ICStockBill, ICStockBillEntry and KF_PonderationBillMain_Temp after saves. At least five classes carry an identical copy, including PurchaseSalesTests, BillWriterTests and ProductTests. If the way tests read back rows ever changes, every copy has to be changed too. I want a single shared way for tests to read rows back, used by all these test classes. Their assertions should behave exactly as before.

Right now PurchaseSalesTests has a private static Rows(string sSql) that does new ClsCN().RunProcReturn(sSql, "t").Tables[0]. AssertSaved uses it to read FTranType, FROB and FBillNo from ICStockBill, to read FQty from ICStockBillEntry ordered by FEntryID, and to confirm the KF_PonderationBillMain_Temp buffer is empty. The failed-save test also uses it to confirm that no ICStockBill row exists. BillWriterTests, ProductTests and at least two other test classes each declare the same method with the same body. That is only duplication, not a bug, but it is five or more places to keep in step.

The tests already share an Api helper, with Api.Post in this class and Api.Get in ProductTests. That is the natural home for this. I'll give Api a public static Rows with the same signature and the same body, and swap each local call for Api.Rows. A new separate helper class would be the other option, but it adds a second place to look for no gain. Moving it into a base test class would force the fixtures to inherit from it, and some of them, like the one holding instance fields lInterID and sBillNo, have their own state. Keeping the name Rows keeps every call site readable and changes nothing at the call sites except the prefix.

Behaviour has to stay identical: same table name "t", same Tables[0], same ClsCN connection. Api has to reference whatever namespaces ClsCN and DataTable come from. After the local helpers are gone, the using System.Data in each test file probably stays needed because DataTable is still named there. I still need to look for any other test file that keeps its own Rows copy. No new tests are needed. The existing assertions on FTranType, FROB, FQty and the empty temp table should pass unchanged, and that shows the shared helper matches the old ones.